The test host's `join NAME` command can only put another client's player into the current room. Matchmaking now depends on room size and bet, so a session script needs a way to make a stranger open a waiting room elsewhere, with a chosen player count and bet. Then a search has something to skip or to find. Plain `join NAME` should keep working as before.

Today the `join` case in the host's command dispatcher calls `PhotonServer.Join(w[1])` with only a name. If that returns null, the dispatcher reports that the player can't join because the room is closed or full. The menu's search in `PUNMenu` is being tightened to join only an open room whose `MaxPlayers` matches the mode (4 for Player4Mode, otherwise 2) and whose "Bet" custom property equals `GameInfo.gBetAmount`. It also stops at the first such room. The tests already call `PhotonServer.Join(name, size, bet)` to seed rooms of their own, so the scripted host needs the same reach.

I'll extend the command to `join NAME [SIZE BET]` and pass `int.Parse` of the optional words to the three-argument `Join`. When a word is missing, I'll default the size to 2 and the bet to 0. The failure message and `leave` stay as they are. I'm assuming the server treats these arguments as "a room of its own" only when the caller is outside a room, and otherwise just joins. The header comment and the printed command list should describe it that way, but I still need to check how `PhotonServer.Join` behaves in each case. Passing only SIZE without BET falls back to bet 0. A non-numeric word would throw from `int.Parse`, just as other numeric commands probably do. A test should pin down that a seeded room of the wrong size or bet is skipped, and that the matching one is found.